The logging API has confusing parameter names. LogInfo and LogError on the logging interface and its repository class take a parameter called FileName, and the native logging imports and their static helpers call theirs Logs. In every case the value is actually the message text being logged. Anyone reading the signature or IntelliSense could think these methods expect a file path. The parameters should be named for what they carry. Logging behavior must not change.

Right now LogInfo(string FileName) and LogError(string FileName) in the repository pass their argument to StaticLogInfoed and StaticLogErrored. Those take a parameter named Logs and forward it to the DllImport externs LogInfoed and LogErrored, which bind to the native LogInfo and LogError entry points. Nothing here treats the string as a file name. It goes straight through as the text to log. The name FileName was probably copied from OpenLogs or LogDriverInfo, where a file name may really be meant. Logs is just vague. I'll use message at every level, so the name is the same from the interface down to the P/Invoke declaration.

This is a rename only. Parameter names in C# DllImport declarations have no effect on marshaling, so the externs behave the same. I leave OpenLogs and LogDriverInfo alone because I haven't confirmed what their argument means. The interface's LogInfo and LogError have to change too so the contract reads the same. One risk remains: any caller that uses named arguments such as FileName: would stop compiling. I still need to search the project for that. No new test is needed beyond the existing build and any logging tests still passing, since runtime behavior is unchanged.